Changing where tab settings are stored can lose them. If writing the new file fails, the old file is still deleted. If the new path names the same file as the old one, the file that was just written gets deleted. The settings should stay on disk in both cases.

Today WriteTabSettings returns void. Its catch only closes the writer and swallows the error. The method that changes the file saves oldFile, assigns file, calls WriteTabSettings, and then deletes oldFile regardless of the outcome. So a failed write, for example to an unwritable path, still deletes the only good copy. When oldFile and the new path are the same file, the fresh write is deleted straight away. I'll make WriteTabSettings return false from the catch and true at the end. The caller then returns early if the write failed, or if string.Compare(oldFile, file, true) is 0. The compare ignores case, which suits Windows paths. It does not catch equivalent paths written differently, such as relative and absolute forms. Those probably still need a look.

Throwing from WriteTabSettings is the other option, but its existing callers expect it to stay quiet. A bool keeps them working, and none of them needs a check to do so. The prefs class gets the same treatment in WritePrefs and its file-change method. Tests should cover three cases: a failing write keeps the old file, a same-path change keeps the file, and a normal change removes the old file.